Two comments in PlayerController call the spawned scenery object "the land", but the field they describe is `poster`, instantiated from `posutarPrefud`. That mismatch misleads anyone reading the spawn and cleanup logic. The comments should use the same name as the code.

In PlayerController, the cleanup block checks `if(poster)` before removing the live scenery. Its comment says that removing "the flipped land or the three props" is enough, because only one scenery kind exists at a time. In the `dice == 2` branch, `poster` is instantiated from `posutarPrefud[random]` and its x scale is negated. The comment there says this mirrors "the land" horizontally, and that dice 3 negates y to flip it upside down. Nothing in this code is called land. The object is the poster, so the wording probably dates from an earlier name and now confuses readers.

The fix is to change "land" to "poster" in both comments and nothing else. Behaviour stays exactly the same: no field, prefab array or logic changes. I am keeping the odd `posutarPrefud` name as it is, because renaming a serialized Unity field could break inspector references. Since only comments change, there is nothing for a test to pin down.